When a pay claim (ucret_hakedis) is generated for an assessor, supervisor or exam coordinator over a period, the individual line items record the quantity and the unit rate but no amount. The claim header also carries no total. Staff and accounting have to multiply and add up by hand to see what is owed. The generated claim should show each line's amount and the overall total. That way the figure can be trusted and reported without manual arithmetic.

Right now UcretHesapla walks the sessions where the person served. For each role it works out a miktar: the count of attending or late candidates for aday_basi, one per distinct day for gunluk, or one per session otherwise. It adds a Kayit with oturum_id, tarih, gorev, miktar and birim_ucret. The generating step then saves the ucret_hakedis header as an empty Kayit together with these items. It saves with the unchecked option, so the record never passes through whatever "before" hook might compute totals. The amounts simply never exist. I'll put tutar = miktar * birim on each item while building it. The header gets toplam as the sum of the items' tutar via Ondalik.

I'm filling the values at generation time rather than relying on a hook. The save is deliberately unchecked, so a hook would probably not run here. Other tables in the sector compute derived fields like net_ucret, kalan and fark in their before-hooks. Whether ucret_hakedis has its own hook that should also recompute tutar and toplam after manual edits still needs a look. There is also a schema question: tutar on the item table and toplam on the header must exist as columns, or the save fails.

Edge cases: miktar of zero already skips the item. Gunluk items carry miktar 1 or nothing, so tutar equals the daily rate. I'm not rounding, because birim times an integer count shouldn't introduce fractions beyond the rate's own precision. A test should generate a claim for an aday_basi assessor with known attendance. It should assert that each item's tutar equals count × rate and that toplam equals the sum of the items.